In the paid-cheque list, New, Copy and Edit open the cheque dialog, but nothing reaches the database. The dialog only builds the cheque, the same way an invoice's payments keep theirs until the invoice is saved. The list then refreshes by ids that never got stored. Editing a received cheque has the same gap, because only its New and Copy store anything.

Cheques entered or edited from these lists should be saved and shown. An edit should change only what the dialog's boxes hold, and keep the stored fiscal year, unit, creator, payee and similar fields.

Today the paid-cheque list opens `frmChekPardakhtiAdd` from three places: New, Copy, and Edit. When `ShowDialog()` returns OK or `Changed` is set, it calls `RefreshWithIds(LstInsertedId)` and, in two of the places, `FixYearRow()`. The dialog itself never calls the business layer, so nothing puts an id into `LstInsertedId` and the list has nothing new to show. The received-cheque list already has `AddCheque`, which stores `frm.MyObject` through `bargehBll.Add`, but only for New and Copy. Its Edit only refreshes.

I'll add a paid-side `SaveCheque` and rename the received side's `AddCheque` to match, both covering edits. The list screen is the right place for the storing, because the dialog is shared with invoice payments, where the cheque must wait for the invoice.

Saving an edit needs care. The dialog rebuilds the cheque from its boxes and keeps only id, code, matter and state, so passing `MyObject` straight to `Update` would probably blank the fiscal year, unit, creator and payee. So for `ForEdit` I'll load the stored row with `GetByID` on the same context. I'll copy only the box fields onto it with `CurrentValues.SetValues`: on the paid side that is `Taf_ID_BestanKar`, `Mablagh`, `Sharh`, `ShebaCode`, `ShomarehSanad`, `Tarikh` and `TarikhSodoor`. The received side takes its own set, including the bank fields and `TarikheVosool`. Then I call `Update`. New and Copy keep calling `Add`.

The id goes into `LstInsertedId` only when `Add` or `Update` reports success. Exceptions go to `OkErrorMessage`, and the refresh runs afterwards either way.

For tests, I'll make the helpers in `Issue33TreasuryTests` internal so a new test class can reuse them. One test enters a paid cheque through the payments list's New, then checks that it is stored and appears in the grid. Other tests edit a received and a paid cheque from their lists, then check that the box values changed while the fiscal year, unit, creator and payee stayed the same. The amount box needs a Persian number format to settle, so those tests run under one.